The calibration data pages of the Calibration view have no real test coverage. Today the test class for them holds only a single exploratory method. It prints page contents and the device log to the console and shells out to take screenshots, and it asserts nothing. We want proper tests that pin the behaviour down. Edited PV slope, PV offset and temperature offset must reach the device. The temperature offset range must follow the temperature unit. Reset must restore the factory calibration, and a cancelled reset must change nothing. Alarm limits must reach the device. The trend must list calibrations oldest first and must follow the view's reread. Then regressions in these pages get caught.

The current test class has one method, Explore. It clicks through the four calibration tree nodes: edit, reset, alarm limits and trend. It dumps which panels in pnlMain are visible, field texts, grid rows and the whole device log to the console. It also starts an external "import" process to write screenshots under /tmp/wip. It passes whatever happens, depends on a tool in the environment, and checks nothing. I want to replace it with focused facts, one per behaviour.

The helpers need reshaping first. Show today only clicks the node through the tree's non-public OnNodeMouseClick and pumps. I'll make it also take the expected page's field name, assert that the page is Visible, and return it. Then every test gets its page in one line and fails early if navigation breaks. Shown and Snap go away, and with them the System using that only Console needed. Text becomes Shows, reading the inner TextBox of a DTGLabelTextUnit, and a small Field helper wraps the DTGLabelTextUnit lookup.

For the edit page, the default slope should show as "100.00". I type the slope, the PV offset and the temperature offset, then press btnSendToDevice. The last log entry should be EditPVTempCal, carrying pvSlope 97.5, pvOffset -12.0 and tempOffset_value 1.5. The range test is the interesting edge case. With the default unit, typing 60 into the temperature offset gets refused and the field shows "0.00". After the device publishes temperatureUnit 33 and I pump, 60 is accepted and lands in tempOffset_value. My inference is that 33 is a unit with a wider range, and I'll let the test itself be the check on that.

For reset, I publish pvSlope 92 and pvOffset 15 before opening the view, so the page reads them. I expect calWarning1 to be visible and the slope to read "92.00". After btnReset, the last write should be ResetPVTempCal and the fields should return to "100.00" and "0.00". The cancel case sets Dlg.Answer to return Cancel. It checks that ResetPVTempCal never appears in the log and that the device still holds pvSlope 92.

The alarm limits test types slope lo 85, slope hi 105 and offset 40. It then expects WritePvCalAlarmLim with pvSlopeAlarmLimitLo, pvSlopeAlarmLimitHi and pvOffsetAlarmLimit. The trend needs care about ordering. The device keeps the newer calibration in entry 0, but the grid should list the oldest first. So I seed entry 1 with 99.00 and 2.50 at 3 d 4 h 5 min, and entry 0 with 97.00 and -4.00 at 20 d. I expect row "1 | 3 d 4 h 5 min | 99.00 | 2.50" and then row "2 | 20 d 0 h 0 min | 97.00 | -4.00". Unset hours and minutes must render as 0. I also check "Total working time: 25 d 1 h 0 min".

The last case is refresh. The trend opens empty with zero rows. After I set trendPvSlope0 and flip the "&&private_Fdt&&Locked" variable, the view should reread and the grid should show one row. This pins down that the trend page follows the view's reread after a lock change and does not keep its first snapshot. If any of these fail, that points at production behaviour to fix rather than at the test. I'll check that Dlg answers OK by default, since the reset test relies on the confirmation going through.